Breezer and reView each build their own "has stopped because of an error" message box after writing an error report, so the wording is duplicated and can drift apart. Every program should tell the user where the report is, in the same way.

Right now Application_DispatcherUnhandledException in both Breezer and reView calls ErrorReport.Write and gets back the report path. Each then shows its own MessageBox naming the program, the path and Ixnerix Software support, marks the exception handled and calls Shutdown(-1). The two message texts are copies with only the program name swapped. So any wording fix has to be made twice, and a third program would probably copy it again. Because ErrorReport.Write already takes the program name, it has everything the message needs.

I'll move the MessageBox.Show into ErrorReport.Write, which means the shared file needs System.Windows. Write can then return void, since neither caller uses the path afterwards. I'll also update its summary and the handlers' summaries. Anything else that calls Write and expects a string probably still needs a look. One edge case: if File.WriteAllText throws, no message appears. That was also true before. A test should check that the text and the caption still name the right program and contain the full report path.